The 16-bit Bayer preview in RAWAnalyzer (BayerArrayTo16Bitmap) produces a broken image. Each raw sample is written as only two bytes, but the 48-bit-per-pixel bitmap expects six bytes per pixel, three 16-bit channels. The whole buffer is also copied in one block, so any row padding in the bitmap is ignored. The result is a picture that is squeezed, shifted and coloured wrongly, and it is useless for checking the raw data. Each sample should show as a grey pixel at its correct position, at any image width.

Right now BayerArrayTo16Bitmap allocates a Tmp buffer of m_BayerArray.Length * 2 bytes and stores each sample as a low byte and then a high byte. It then does a single Marshal.Copy of the whole buffer into data.Scan0. Format48bppRgb uses three 16-bit channels, so every pixel needs six bytes. The current layout packs three samples into what the bitmap reads as one pixel, and the image fills only a third of the bitmap. The single copy also assumes the stride equals Width times six. When the bitmap pads its rows, that is wrong, and the misalignment grows from row to row.

I will make the buffer six bytes per sample and write the same little-endian value into all three channels, so the Bayer data shows as grey. After that I will copy row by row. The source offset is j * Width * 6, the destination is Scan0 + j * Stride, and each copy is Width * 6 bytes. The doc comment says rows are handled as in RGBArrayToBitmap, and I will keep the two consistent. I could write into a stride-sized buffer and do one copy instead, but per-row copies keep the packed buffer simple.

The GarnoFen class has the same method with the same fault, so it gets the same fix. That class also assumes a fixed scale in its demosaic: the K_LB average should shift by 2 rather than by OutputDataBits - 10. A test should check a pixel's colour in the 16-bit bitmap, preferably with a width where the stride is padded. GarnoFen also needs a demosaic test at 16 output bits.